Several test classes each carry their own private helper that keeps the phone app running until some condition holds, because replies read on network threads can arrive after the app has gone idle. The copies have drifted: they poll at different intervals and give up after different total times, and the comments describing them differ too. Every test that waits on an asynchronous reply should rely on one shared wait with a single, documented time budget. That way the timing behaviour is the same everywhere and can be tuned in one place.

In this test class, a private `Until` loops up to 50 times and calls `PhoneHost.Wait` for 200 ms whenever the condition is still false. That gives a budget of about 10 s. It backs several waits. One is for `Seen(main)` after a backup import and a cloud update. One is for the cloud-export message on screen. One is for the device key to appear in, and later vanish from, `Phone.Services.Registrations`. Other test classes have their own copies. The news tests use a `WaitFor` with 100 steps of 100 ms. The social tests use an `Until` with 50 steps of 100 ms, which is only 5 s. The shared `Phone.AddShow` has an inline loop of 100 steps of 200 ms, waiting for episodes.

The cause is plain duplication. Each class grew its own answer to the same need. I want one public `Until` on `Phone`, polling every 100 ms up to 100 times, so 10 s at most, and every caller uses it. I'm putting it on `Phone` rather than `PhoneHost` because `Phone` is already the shared test driver every class calls, through `Phone.Do` and `Phone.AddShow`. `AddShow` can use the same helper for its episode wait.

For this class the total budget stays at about 10 s. The only difference is that the condition is checked twice as often, so a test can finish sooner once the reply lands. That makes no difference when the condition is already true. The loop checks it before any wait, as the old one did.

The social tests gain time, from 5 s to 10 s. The `AddShow` episode wait drops from about 20 s to 10 s, though `RunUntilIdle` with 20 s still follows it. That drop needs a look against slow feeds. Each assertion right after an `Until` call stays as it is. The helper still returns silently on timeout, so the assert is what reports a failure. This class should then no longer need `System` for `Func`, but other uses probably keep that import. No new test is needed. The existing backup, cloud and push-registration tests must still pass. The unregistration wait in particular must still see the key removed after "tap ToastNotif".